The frame-strip sprite type has several differently named methods that all draw one frame of a strip at a position with anchor and layer arguments: DrawFrameCentered, DrawFrameAt and the unclear DNBHBMGHOED. Call sites should use one clearly named method, so readers stop guessing whether these methods behave differently.

In the battle move animation's fallback path, when the sprite or its Series is null, the code calls FrameRenderer.TextureFrame11.DrawFrameCentered. It passes GameClient.FrameCounter modulo FrameCount, then x, y, 1, 0 and the canvas. Other call sites do the same job under other names: the inventory icon uses DrawFrameAt, the main menu uses DrawFrameAt, and Monster uses DNBHBMGHOED. Each time, the arguments are a frame index, a position, two small integers and a target. These names look like aliases of one drawing routine, and I am settling every call on DrawTile.

I keep the arguments exactly as they are, including anchor 1 and layer 0 here. The modulo still wraps the frame index, so FrameCount has to be nonzero. Every remaining caller of the old names needs updating too. Before I merge them, I still need to confirm that DrawFrameCentered really does nothing different from DrawFrameAt, because the word "centered" hints that it might. A quick render check of the fallback frame should show it drawn at the same spot and layer as before.